When dictation ends, recognitions still queued (for example a final result that arrives just before the recognizer turns Ready) are left in the queue. They then get typed into the next dictation session. Leftover results should belong to the session they came from, not spill into the following one.

The processing loop captures startCounter into taskStartCounter. It drains recognitionQueue only while that counter still matches, a currentRecognizer exists, and its State is Dictating or Eos. When it dequeues nothing it waits 20 ms. As soon as the recognizer leaves those states, or is cleared, the loop exits. Anything that landed in the queue in that window stays there. A final result that came just before Ready is the likely case, and the next session's loop would then pick it up and type it.

I'll add a second pass after the loop. It keeps dequeuing and calling HandleRecognition as long as taskStartCounter still equals startCounter. I could clear the queue on a new start instead, but that would silently lose text the user dictated. The counter check means a stale task never handles results once a newer session has started; in that case the leftovers stay queued for the newest loop. The other implementation of the live recognition loop needs the same tail. A test should enqueue a final result, set the state to Ready, and assert that the result is handled by the current session and not by the next one.